Several places that use the boss's local-to-world mapping, and one arena-membership check, wrap their values in explicit Vector2 casts that add noise without changing anything. I want those call sites, including the bot helper that returns a cleat position, to read plainly. Splash placement, aim points and arena checks must behave exactly as they do now.

Today the taut-arm splash, the bot aim point (head aim while the head is up, otherwise the nearest pin centre), and the loose-player gathering all cast to Vector2. They cast either the result of World(...) or go.transform.position before use. The bot job helper in the other file does the same with m_boss.World(Layout.Cleats[c]). For transform.position, Unity's implicit Vector3-to-Vector2 conversion already drops z the same way the cast does. World probably already yields a Vector2, or a type that converts to one implicitly, so these casts add nothing. I'll drop them at every site together rather than add a separate two-dimensional wrapper around World, which would only move the noise somewhere else.

The real risk is overload resolution. If KitFx.SpawnFx or KitRoom.Inside has both a Vector2 and a Vector3 overload, removing the cast could quietly pick a different one. I still need to check those signatures, and the exact return type of World, before I trust this. A test should show that the splash spawn position, the returned aim and cleat points, and which players count as inside the arena all match the values from before.